The startup test class holds only a scratch probe. It shows a message box and asserts an empty string, so it checks nothing about how the add-in starts. I want real tests for the start (issue 3) and for the slips in CSReviLink.cs listed under issue 7 (points 3, 4 and 5). They should cover:

- the ribbon and its buttons;
- the event subscriptions and the total shown in the ribbon;
- the cost on/off button;
- the wait for Mosaico's answer;
- repricing after a type changes;
- the UniqueId written on export;
- parameters added to a document opened in the background.

Without these, a regression at startup goes unnoticed.

Today the class has one test, Probe. It opens the session, clicks "OK" on a MessageBox it shows itself, and compares an empty string to the seen dialogs plus ImportoTotale. It was a way to try the harness, not a check of behaviour. I want to replace it with tests that drive the add-in as Revit would. The session host already lets me list buttons, press them, select elements, set parameters, run idle time, enter and export. I will state the expectations from Esempio.json. Wall type 500 prices 38.50 a square metre on walls of 15 and 12 m². Wall 1002 adds 12 a metre over its 4 m. The total is 577.50 + 510.00 = 1087.50.

For startup, I check the buttons on the tab against the list of the 17 command class names. I also load each button's assembly and confirm that its class implements IExternalCommand and its availability class implements IExternalCommandAvailability. A wrong name in the ribbon setup would otherwise only fail when clicked. The "Utilità" panel must hold the "Importo totale" text box and the "Mosaico-Costo\nOff" button. Opening a model after initialisation must give element 1101 the three Mosaico parameters. Idling must write 1.087,50. Changing 1002's reference to 20 a metre must reprice it through DocumentChanged, giving 1.119,50.

The cost toggle is shared state across tests in one session, so I restore it in a finally block. I press "Mosaico-Costo On" only if the button reads On, and then assert it reads Off again. While Off, the idle must leave "Mosaico - Costo" at 0. Once On, a fresh Enter rebuilds the cache, and the next idle writes 577.5 and 510.0 on the two walls.

The issue 7 points are probably these three. First, the wait for Mosaico should end only when a sent element changes, not any element. Second, changing a type should reprice its instances. Third, a document opened while another is active should still get the parameters. For the wait, I need to know whether "Assegna" is greyed. Rather than inventing a host query, I add an Available helper. It instantiates the button's availability class and calls IsCommandAvailable, which is what Revit does.

The test selects 1001 and presses "Assegna" inside a dialog clicker. It then expects:
- the button greyed;
- still greyed after 1101's "Commenti" changes;
- available after 1001 changes.

Finally it idles so the stub's answer is consumed and nothing stays pending.

For the type, setting type 500's price to 100 must give 1500 + 1200 + 48, so 2.748,00. For export, 1001 and 1002 have articles and get their own UniqueId. 1101 has none and must stay empty. For the second document, I copy Esempio.json to a temporary file and open it through the Application, not the UI. That keeps the first document active. I then check element 1001 of the copy for the parameters and close the copy in a finally block.

The fixes in CSReviLink.cs that these tests pin down still need a look against the assertions. I also need to check that the host supports SetParameter returning a TransactionStatus and that Buttons exposes the Utilità items. The amounts use Italian formatting, so I assert with Contains on "1.087,50" rather than the full currency string.